Saving and loading BMG160 register memory maps fails without telling the user. When writing the register file hits an I/O problem, the error is swallowed and no message appears, so the user believes the save worked. When loading a file with fewer than 64 data lines, or a line too short to contain a value, the import crashes instead of refusing the file. Both cases should end with a clear error message to the user.

The save path creates the file with File.CreateText and writes the header, the register lines and "END" inside a try, but the catch is bare and empty. Any failure, such as a locked file, a bad path or a full disk, vanishes, and the dialog flow carries on as if the save succeeded. I want to catch Exception, keep the message, and show it in a MessageBox titled "Error". I'm not narrowing the catch to IOException because UnauthorizedAccessException and argument errors from the path can come out of the same block. One thing still needs a look: if the failure happens after CreateText, sw is probably left open, and that is not addressed here.

On load, the loop reads exactly 64 lines for addresses 0x00 to 0x3F, then calls Substring(10, 4) to pull out the "0xNN" value. ReadLine returns null at end of file, and a short line makes Substring throw. Nothing around that call catches either case. The fix is to check each line before Substring: if it is null or shorter than 14 characters, close the reader, show the same "Register values stored are incorrect" message the import already uses, and return. That keeps the registers from being half-applied and puts out a message the user already knows. The comments should be updated to describe the new behaviour. Tests should cover a truncated file, a short line, and a save to an unwritable path that produces the error message.